The price data holder has a flag named "IsEnabled", but every caller sets it when a price or data item cannot be found. The pricing code then reads it as "enable rounding", which gets the meaning backwards. The flag should be named for what it actually records, a missing price, so that readers stop misreading the total calculation.

The class keeps a private bool `_isEnabled` with `SetIsEnabled` and `GetIsEnabled` accessors. Every place in the helper that sets it passes true, and always next to a "not found" or zero-price message: no items for the prefix, no matching width item, a zero plain-aluminium, gold-epoxy or antibacterial price, and a missing damper block. In the pricing code, `priceItems.Any(el => el.GetIsEnabled())` is stored in a variable called `enableRounding`. The total is computed as the ceiling of the sum only when that is false. So the name reads as the opposite of what happens. I'm doing a rename only, to `_isPriceMissing` and the matching get and set methods. I am not inverting the value, because that would need every setter and the condition to flip.

The accessors are internal, so callers are probably confined to the assembly. I still need to update every call site, the pricing variable (renamed to `anyPriceMissing`), and its comment. Behaviour should stay the same, so a test should pin down two cases. With no item flagged, items 10.2 and 5.3 should give a total of 16. With any item flagged, the total should stay 0.